The scan-correction workbench in QuickWindow has its behaviour spread over several partial class files. Those files overlap. Preview rendering, re-detection, mask preview, corner confirmation and export each have more than one async implementation, and the toolbar buttons start them through inline async delegates. It is hard to tell which path actually runs when a user drags a corner, presses "重识别" or "清理蒙版", or exports. I want one coherent implementation of the scan workflow so every button and the render timer behave predictably. No visible behaviour or message text should change.

This partial of QuickWindow mixes overlay and drawing helpers with the server-driven parts of the scan workflow. RenderScanEffectAsync asks the API for a "prepareScan" operation with asyncPreview. It polls every 500 ms, gives up after 240 checks, and drops the result if the token is cancelled, if scanRenderVersion has moved on, or if scanCorrectionActive is off. It then deletes effect and mask files for other paths, loads the new bitmaps and stamps EffectRevision. RedetectScanPageAsync runs "prepareScanPreviews" for the current page and for neighbours up to two pages either side, then fills in drafts for neighbours that are missing. ExportScanCorrectionAsync polls the export for up to 720 checks and hands the produced files to ReceiveOutputsAsync. The Show*Async wrappers switch between the original, the effect and the mask.

Other partials hold their own versions of the same steps. In one of them the render timer has a lambda that runs Config.ScanCorrect locally through RunProcess. The buttons there call RedetectCurrentScanAsync, ShowScanMaskPreviewAsync and ConfirmCurrentScanCornersAsync from inline async delegates. A further partial has its own ConfirmScanCornersAsync and EnsureScanReviewReadyAsync. So two render paths compete for the same scanStatus state, and the button wiring hides which method runs. That is the confusion behind the request.

I'll gather the scan state fields into one small partial. I'll move the async workflow (render, re-detect, show-effect/mask, export) out of this file into one dedicated place. The timer and buttons will use named handlers, subscribed through Click, instead of async lambdas passed to SmallButton. I could keep everything here and only delete the other copies. But this file is already about geometry, overlay and tool state, and splitting by concern keeps the drawing code free of polling and cancellation logic. I'm not removing the API-based render in favour of the local RunProcess one. The API path carries the revision stamping, mask output and file cleanup that ShowScanDraft relies on, for example its "本页未生成可显示的清理蒙版" message when EffectRevision equals Revision but Mask is null.

The moved code has to keep its guards exactly. Stale renders are dropped on a version mismatch. Any operation still marked "running" is cancelled through "../cancelOperation" in finally. scanRendering is cleared only when the version still matches. ShowScanEffectAsync must still refuse pages that need review and are not yet confirmed. The re-detect loop's Task.Delay takes no token today, so its cancellation only comes through the exception handlers. I'll keep that as it is rather than quietly change it. Export must still stop with the "没有产生可用输出" message when nothing is produced, and the workbench-mode branch must still return early through ShowResult.

Named Click handlers are probably async void. Their exceptions must be caught inside, or an error in a handler will crash the dispatcher. I also need to check that the SmallButton delegates, now empty, don't run twice alongside Click. Callers of the deleted confirm and review-ready methods need a look so that nothing references a missing member, and the partials must not declare the same member twice.

Tests should cover these points. A corner edit that triggers ScheduleScanRender ends with EffectRevision equal to Revision and a loaded effect. A render overtaken by a newer version leaves the page unchanged. Re-detection does not overwrite drafts that already exist in scanPages. Mask mode loads the mask only when scanMaskMode is set. An export that produces nothing raises the expected message. A cancelled or timed-out operation leaves busy and scanRendering cleared with the controls refreshed.